In ParameterCollection, the private ArrayList that holds the SqlParameter objects is named ListIndex. That reads as if it were an index, not the list of parameters itself. Give the field a name that says what it holds, so the class is easier to read and maintain, with no change in behavior.

The ParameterCollection class keeps its SqlParameter objects in a private ArrayList field called ListIndex. The constructor creates it, AddWithValue appends to it, Count and the int indexer read from it, and Dispose(bool) clears it and sets it to null when disposing. The name suggests an index or a position, which is misleading given it is the backing store for every parameter. I want to rename it to ParameterList so each use says plainly what it is.

The field is private, so the rename touches only the uses inside this class: the constructor, AddWithValue, Count, the indexer and the dispose path. I keep the type as ArrayList rather than moving to a generic List of SqlParameter. That would change the field's type, which is beyond a naming cleanup. The public surface stays exactly the same. No test should see a difference, but a quick check that adding, counting, indexing and disposing still behave as before confirms nothing was missed.